The stage kit is meant to describe and build a stage, yet its class also carries the helpers that drive play: setting up players, aiming, firing, placing enemies and finding the LevelManager. Tests reach into the kit for these. Input and play helpers should live alongside the other stage-driving code, so the kit only builds stages. The test header comments should also drop their stray "J17"/"J18"-style tags.

Today StageScene exposes Players, AimAt, Fire, PlaceEnemy and Level alongside Register and the scene names. StageDrive already exists to drive a stage for the pickup, HUD and audio tests, but it calls back into StageScene for its player setup and firing. I want StageScene limited to building (Register, TutorialName, NormalName, GameManagerPrefabSource), and StageDrive to hold everything that acts on a running stage. The behaviour should not change. Players still makes GameManager(Clone) when it is missing, resets input, and sets each device and avatar, using avatars[i] or falling back to i. AimAt still moves the mouse to the world point, and Fire still holds mouse button 0.

Every caller has to switch over, including GimmickTests, TutorialTests, WeaponTests and probably others I still need to find. In GimmickTests only the names change: StageScene.Register and Host.LoadScene stay as they are. WeaponTests also drops its reflection-based Stats helper for what is probably a shared EnemyScene.Stats. I am stripping the J-tags from the header comments at the same time. The existing tests are the check: a gimmick stage should still spawn at x near -5 and be cleared by ShootAll.